When the installer runs on a system whose directory separator is a forward slash, it fails to pull the bare certificate file name out of the paths returned for the certs folder. Certificate files there should be picked up the same way they are on Windows.

For each path that comes back from the certs folder, the loop splits file1 on a hard-coded backslash and takes element 1 as the file name. On Windows that works, because the paths look like "certs\name.crt". Where the separator is a forward slash, the path contains no backslash at all. Split then returns a single element, and indexing element 1 probably throws before the extension check on .crt, .cer, .der and .pem ever runs.

I'll split on Path.DirectorySeparatorChar instead, which is a backslash on Windows and a forward slash elsewhere. That keeps the existing element-1 logic and changes as little as possible. Path.GetFileName would be cleaner, but it is a bigger change to behaviour. The limitation of taking element 1 still applies: a path with more separators than "certs/name" would be cut short. A test should check that a name like "certs/name.crt" under the platform separator gives back "name.crt".